On the personalised letters card screen, edits to the search criteria filter sometimes do not reach the controller. This happens when the filter is restored from the session with saved criteria, or when one filter is replaced by another. The controller should react to property changes on whichever filter it currently holds, and it should stop listening to filters it has dropped.

In the SearchCriteriaFilter getter, I build a default UICreatePersonalisedLettersFilter with CardType Customer and subscribe SearchCriteriaFilter_PropertyChanged to its UIPropertyChanged. Only after that do I call SessionStore.GetUpdatedIUIObject. That call may return a different instance holding the saved criteria, and if it does, the controller keeps the restored filter with no handler on it. The default filter it discards still carries the subscription. The fix is to subscribe after the session store returns, so the handler lands on the instance actually stored in _searchCriteriaFilter. The setter has the same kind of gap. It only subscribes when the old field is null, so swapping one filter for another leaves the new one unhandled, and the old one keeps firing into the controller.

In the setter I now unsubscribe from the old filter when it is non-null and subscribe to the new value when it is non-null. Setting null just detaches, and assigning the same instance is still skipped by the inequality check, so nothing gets a double subscription. The rest of the setter body still needs a look, because it may repeat work such as SetContext. Tests should pin down three things. First, a restored filter raises the handler. Second, after a swap only the new filter triggers it. Third, the old filter no longer triggers it.